The client row classes look up their columns through SqlColumn members whose names don't match the properties they back. Examples are flags, approverID and notes, and in other rows pairs like serverName behind ServerName or status behind Msg. Callers and maintainers have to know two vocabularies for the same data. Each property should read through a column name that matches the property itself, consistently across the client rows.

Right now this row's Flags, ApproverID and Notes properties call get_intProp, get_strProp and set_Prop with SqlColumn.flags, SqlColumn.approverID and SqlColumn.notes. The property names are PascalCase and the column identifiers are camelCase, so every lookup depends on keeping a second spelling in mind. The sibling rows do the same thing and in places diverge further. Examples are routeString behind RoutePath, errCode0 behind Error1 and timeToOcr behind TimeToOCR. The SqlColumn enumeration is probably being renamed to PascalCase identifiers that mirror the client properties, and every accessor has to follow or the build breaks.

In this file I only swap the identifiers to SqlColumn.Flags, SqlColumn.ApproverID and SqlColumn.Notes. The getter and setter shapes, types and ChildRow usage stay as they are. I'm not adding string-based lookups or a mapping layer, because the enum already gives compile-time checking.

One thing needs care: the enum member names may be what reaches the database or data-row column lookup. If so, renaming members changes the column names being addressed. I'll check how get_strProp and set_Prop resolve a SqlColumn. A test should round-trip each property through set and get on a populated ChildRow and confirm the value lands in the expected underlying column.